Several members in the visualization element code have short names that say nothing: the draw-state call used around the input hit test (TimeSource.ss) and the two input-data members initialized for each client (bnh and bni). Readers cannot tell what these do without tracing them. The members should get descriptive names so the input and hit-test paths are readable and easier to maintain. Behaviour must stay exactly as it is.

In the slot-routing code, TimeSource.ss is called twice. The first call applies the slot element's Binding and returns a transform. The hit test and, if the point has left the element, DispatchInput then run under that binding. The second call passes the returned transform back to restore the earlier state. The comments already describe it as applying and restoring draw state, so a name like ApplyDrawState fits both uses. In client setup, InputData.bnh and InputData.bni are each initialized with the client. From their use elsewhere, bni appears to be the member that records input, since its bmg call is made when all touch records are down. So Tracker fits bni, and Router probably fits bnh, which sits next to the slot/route logic.

This is a pure rename with no change in behaviour. The declarations have to change along with every reference in other files, such as the touch-to-mouse path that calls InputData.bni.bmg. Other short names like ahn, afc and afx are being renamed in the same sweep, and each of those files needs the same care. I rename members rather than adding wrappers, so no old aliases remain. No new test logic is needed. The build must compile, and the existing input, hit-test and touch tests must pass unchanged, which shows that the draw state is still restored after the hit test and that both input members are still initialized.